The desktop client's Imobilizado service only knows about rural properties. There is no way to list, look up or save fixed-asset items (imobilizado), list items that have no components yet, or reset an item's hour meter/odometer from a given date. The new inventory and item-editing screens, caches and tests need these calls to reach the existing webservice endpoints under the Imobilizado route.

The static Imobilizado client today exposes rural-property operations like ExcluiImoveisRurais. Each one is a thin wrapper around the private chama<T> helper. That helper POSTs an anonymous argument object to "Imobilizado/" plus the method name and deserializes the JSON reply with JsonConvert. The asset screens need five more calls: list items filtered by active/inactive, consult one item by id, save an item (the reply is an IdentificadorDTO, so the caller can pick up the new id), list items without components for a company, and zero the hour meter/odometer at a date. I'll follow the same one-line pattern and use nameof so the route always matches the method name. The anonymous object's property names (ativos, inativos, idItem, item, idEmpresa, data) have to match what the server binds, so they need a careful look. The DateTime parameter needs a `using System`. The list methods deserialize into List<T> but return IEnumerable, which keeps callers free to call ToList, as the caches do. ZeraHorimetroOdometro returns nothing, so I'll deserialize into object like ExcluiImoveisRurais does.

The caches pull ListaItensDeImobilizado with (true, true) for all items and with (true, false) for the active ones. So the flags must reach the server exactly as given. Tests against the test server should confirm three things: a saved item comes back with Id > 0, it shows up in the listing, and consulting an existing item returns its fields.